The shared helper library these forms depend on now lives under a different name, WelmeviaLibrary, and its validation module is WelmeviaValidation. The SL_FrmReturnInvoiceReturnH_ForWH_InputDocH form still imports and calls the old AmirLibrary/AmirValidation names, so it no longer resolves against the library the project now references. The form should build and behave exactly as before: picking a row returns its RowID (or -1), and document-number search boxes still treat blank or non-numeric text as -1. This matters because the form sits in a sweep where every form must move together.

Right now the form imports AmirLibrary and reaches the numeric helper through AmirValidation.Validating.GetNumericValue in three places. The first is the selection handler that sets ReturnRowID_ before setting IsSelected_ to True. The second is the search routine that turns txtDocNo1 and txtDocNo2 into DocNo1_ and DocNo2_ with a fallback of -1. The third is the routine that sets current_RowID from the grid's current row. Because it relies on the Imports line, the calls use the short AmirValidation prefix rather than a fully qualified name. Once the library is renamed, both the import and those prefixes stop compiling. The behaviour itself is fine.

The smallest faithful fix is to swap the Imports line to WelmeviaLibrary and change the four AmirValidation prefixes to WelmeviaValidation. I keep the short, import-based style this file already uses instead of switching to the fully qualified WelmeviaLibrary.WelmeviaValidation form that sibling forms like WH_FrmReturnOutputDocH_ForWH_InputDocH and PR_FrmReturnPurchaseOrderH use. Matching them would add noise without changing meaning. I also don't add CType or CLng wrappers here, since this file never had them. Adding them could subtly change how the returned value converts, and the goal is no behavioural change at all.

Edge cases stay exactly as they are. A missing or non-numeric RowID still yields -1 while IsSelected stays True, and empty doc-number text still becomes -1. Beyond this file, the other forms in the sweep get the same rename, including FarsiDate.strFarsiDate and Msg.Err usages. Any leftover Amir reference elsewhere in the project probably still needs a search. A test should pin down three things: the project builds, GetNumericValue still returns the fallback -1 for blank or non-numeric input, and selecting a grid row returns that row's RowID with IsSelected set.